The manager classes that declare their Baan SQL query specs are hard to read because every null argument carries an explicit cast, such as `(BusinessObjectManager.BaanSqlQueryLayoutSpec) null` for the layout and `(string) null` for parameters with no table column. These casts add no meaning and make long declarations even longer. In ItemSupplierInformationManager, and in the other managers that follow the same pattern, I want these arguments to read as plain nulls. The queries, their names, parameters and result types must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

ItemSupplierInformationManager builds seven static BaanSqlQuerySpec instances. These are the ListSupplyTimeForPlanner, ListItemSuppliersForPlanner, ListSICSupplyTimeForPlanner, ListSICItemSuppliersForPlanner, ListItemSuppliersByClusterForPlanner, ListSupplyTimeByClusterForPlanner and Show queries. Each one takes the query text, a name, a null layout spec and the type of ItemPurchaseData. The static constructor then calls setParameters on each spec with arrays of BaanSqlQueryParameterSpec. Several of those parameters, such as CurrentDate, Company, ActiveStrategy and Cluster, have no backing column, so they pass null as the third argument. Each of these nulls is written with an explicit cast to the parameter's declared type.

A cast on a null literal only matters when the compiler has to choose between overloads. Here the casts simply restate the type the constructor already expects. On lines that are already very long, they push the meaningful parts out of sight: the parameter name, the type string and the column. In the query specs, the layout argument takes up more text than the query name beside it. I want these arguments written as bare nulls so a reader sees "no layout" and "no column" at a glance.

The one real risk is overload resolution. If BaanSqlQuerySpec or BaanSqlQueryParameterSpec has another constructor with the same arity whose matching parameter is also a reference type, a bare null becomes ambiguous and the build fails. Worse, it could bind to a different overload if one is more specific. I still need to check the constructors on BusinessObjectManager's nested types. The same pattern also appears in other managers that reach these types through different qualifiers, such as the OW and GalraVio.Adapter.Boi prefixes, so I need to check those too. If I find a clash, the cast stays in that one place. I am not going to add a named argument or a helper, because that would be a larger change than this cleanup is meant to be.

I keep everything else as it is. The SQL text, the HINT clauses, the query names, the Type.GetType("ItemPurchaseData") result type and the order and contents of every parameter array stay identical. Only the cast syntax goes away, so the compiled calls should pass the same null values to the same constructors. I also leave `new BusinessObjectManager.BaanSqlQueryParameterSpec[]` fully qualified. Shortening those names is a separate concern and would make this change harder to review.

The same cleanup runs across sibling managers. These include ROUParametersManager, InvTransByItemAndWhManager, WorkCentersManager and SalesOrderTypesManager. In the business object classes, `new Type[((int)s_typeCount)]` gets the same treatment, which depends on s_typeCount already being an int. That field's declaration still needs a look before I drop the cast. If it is a different integral type, the cast has to stay. I will search the rest of the project for any remaining `(BaanSqlQueryLayoutSpec)null` or `(string)null` arguments to these constructors so the style ends up consistent.

Verification is mainly a clean compile with no new ambiguity errors. A useful test exercises the static initialiser of ItemSupplierInformationManager. It should confirm that each query spec still has its expected name, a null layout and the ItemPurchaseData type. It should also confirm that the parameters registered for, say, ListItemSuppliersByClusterForPlanner are still FromItem, ToItem, CurrentDate, Company and ActiveStrategy, with the column left null for the last three. That pins down that the edit changed how the code reads and nothing about what it builds.